The tab-switching test in JobTests barely checks the game's actual tab state. Its check after opening Craft passes as long as either tab query says no, so it would miss a bug where switching to Upgrade leaves the GUI still reporting the Craft tab. The test should catch that.

Right now, after running "craft", the test asserts that host.Gui.InCraftTab() and host.Gui.InUpradeTab() are not both true. That conjunction is false whenever either query is false, so it passes in nearly every state and says almost nothing. It also leans on InUpradeTab, whose spelling is odd, and I'd rather not depend on it here. The rendered header lines ("Tabs: [Craft] Upgrade FILTER", then "Tabs: Craft [Upgrade] FILTER") show what we draw, not what the host GUI believes.

I'll drop the weak check and, right after running "upgrade", assert that host.Gui.InCraftTab() is false. That pins the real transition: leaving Craft must clear the Craft state in the host, not just move the brackets in the header. I keep it to the one query rather than also asserting the Upgrade query, so the test hangs on a single clear fact. The rest of the test, including the ShowFilterTab toggle and the FILTER check for the knife recipe, stays as it is.